The shop controller's getter for the selected character is called getCurrentPlayerCharacters, plural, yet it returns one character type string. The name misleads callers into expecting a collection. Rename it to the singular getCurrentPlayerCharacter and keep every caller working.

Right now CharacterShopController.getCurrentPlayerCharacters just returns _currentSelectedCharType, a single string. The plural name doesn't match that. The info-display code uses it to log the "Character - Watched Character Info" Flurry event and to fetch descriptions through getDescriptionByCharacter. UpgradeBtnController also calls it, both for the "Game - Not Enough Coins" event label and in the switch that builds an icon name prefix such as "Panda_". A plain rename to getCurrentPlayerCharacter fixes the mismatch.

I'm not keeping the old name as a forwarding alias. That would leave two names for the same thing, and the goal is to remove the misleading one. The rename has to reach every call site in the same change, including both uses in UpgradeBtnController, or the build breaks. Other scripts that call it still need a search, since any caller I miss breaks the build. Nothing else changes: the returned value, the event names, the logged parameters and the prefix switch all behave exactly as before. A test should confirm the project compiles and that the renamed getter still returns the currently selected character type.